Several grid controls have helper methods with misspelled names, such as "CreatRightMenu" and "SetColunms", and the static InputListControl helpers share the misspellings. The names are hard to search for and read badly. Correct the spellings everywhere they appear, including comments, without changing behaviour.

In this control, CreatRightMenu adds the copy item to metroContextMenu1 and hooks its MouseUp handler, and SetColunms builds the header map once while the headers still hold column names. The receive-mode control has its own private copies with the same misspellings. InputListControl exposes public static SetColunms and SetInputListVieParam, which the receive-mode item form calls. The typos make searching for these methods unreliable. Since this is a rename only, I rename every declaration and call site together and leave the bodies alone.

The private methods are local to each class, so only their own call sites change. The public static ones need every caller updated, and I still want a project-wide search to confirm nothing else, such as a designer file or reflection, refers to the old names. The comments in InputListControl and the receive-mode form name SetColunms and CreatRightMenu, so I fix those too to keep them accurate. No behaviour changes, so a successful build plus a quick check that the context menus and column setup still work is enough.